In the marker data table, the delta position column scales its values with the position column's prefix factor rather than its own. Delta values can then show in the wrong unit prefix, or mismatch their column header, when the two columns pick different prefixes. Each column should use its own scaling.

When a row is filled and the delta position column is showing, row 0 gets 0.0. Every later row gets the difference between that marker's position and the previous marker's position, multiplied by `_columns[COLUMN_POSITION].PrefixFactorUsed`. Where prefix factors are computed, a comment says outright that the position factor also scales the delta values. So this borrowing was deliberate. It still goes wrong: deltas are usually much smaller than absolute positions, so the best prefix for positions may be a poor fit for deltas. It also breaks if the delta column has its own prefix or unit label, because the numbers will no longer match that label.

I'll switch the multiplication to `_columns[COLUMN_DELTA_POSITION].PrefixFactorUsed`. I'll also rewrite the comment so it only claims to scale positions. Sharing the factor and fixing the header would be the other route, but it keeps the poor fit for small deltas. I still need to check that `COLUMN_DELTA_POSITION.PrefixFactorUsed` is set somewhere from the delta values, probably through `GetBestPrefixFactorForPrettyPrinting`. If it isn't, it may sit at a default and show unscaled values. A test should pin down that markers at widely spaced positions with small deltas produce delta cells scaled by the delta column's factor, and that row 0 stays 0.